In the installer's custom message box, clicking No and clicking Cancel (or the "NO" exit-page button) look the same to the caller: ShowDialog returns false either way. Code that shows a Yes/No/Cancel question therefore cannot tell "the user declined" from "the user backed out". Callers need a way to learn which of the two buttons was pressed, while ShowDialog still returns false for both so existing callers keep working.

Right now the dialog wires both No buttons, noButton and noButton1 on the exit page, to CancelButton1_Click, which only sets DialogResult to false. The existing comment says so outright: the shared handler is why callers cannot tell the two apart. DialogResult is a nullable bool, so it cannot carry a third value. I could have ShowDialog return something other than bool, but that would break every caller. It is simpler to leave DialogResult exactly as it is and record the choice on the side.

So I plan to expose a read-only Result property of type MessageBoxResult with a private setter. CancelButton1_Click sets it to Cancel and a new NoButton_Click sets it to No; both still set DialogResult to false. Both No buttons move to the new handler, and the comment is updated to match. One edge case: if the window is closed some other way, such as the caption button or Escape, neither handler runs and Result keeps its default value. I will document it only as No or Cancel once one of them is clicked. Callers that care about the difference probably need a look to start reading Result; everything else is unaffected. A test should show that No gives false with Result No, that Cancel gives false with Result Cancel, and that the exit-page "NO" button gives No too.